On Mono, these serial scale drivers fail to work. Assigning ReceivedBytesThreshold there throws NotImplementedException, so InitMyScale breaks, and GetResult reads that same property. The scales should initialise on Mono and still return weight readings by polling, while keeping the threshold behaviour on .NET.

InitMyScale sets m_serialPort.ReceivedBytesThreshold to 22 before attaching the DataReceived handler. GetResult already works around the fact that Mono never raises DataReceived: it calls m_serialPort_DataReceived itself when BytesToRead is at least the threshold. On Mono that property throws NotImplementedException, so the setter aborts initialisation. The getter in GetResult is probably just as unusable. That means the existing workaround can never run.

I wrap only the setter in a try/catch for NotImplementedException. On .NET the threshold still controls the event, and on Mono the exception is caught and ignored. In GetResult I compare BytesToRead against the literal 22 and no longer read the property. I could have cached the value in a field, but a literal that matches the frame size is simpler. The sibling drivers need the same edit with their own sizes: 11, 16, 18 and 25. A test should open one of these scales on a pty under Mono, write a frame, and check that GetResult returns the parsed weight.